Several media endpoint tests (Calm Radio, Qobuz, TuneIn, TIDAL) each copy the same few lines to turn a factory's callback-style Create into an endpoint, and they wait in different ways. I want one shared, consistent way to obtain a created endpoint in tests, so failures surface the same way everywhere and the tests read simply.

Today the Calm Radio test builds a TaskCompletionSource of IProxyMediaEndpoint. It calls factory.Create with CancellationToken.None and callbacks that set the result or the exception, then passes the task to SessionQueries.Wait. Qobuz does the same thing. TuneIn and TIDAL instead await created.Task.WaitAsync with a ten-second timeout, so a factory that fails or stalls is handled differently in each suite. Every Create seems to share the signature of cancellation token, success callback and failure callback. That lets me put the bridging in SessionQueries as a method that takes the Create method group, reuses the existing Wait, and throws failures wrapped in an AggregateException, as its summary will say.

I'm choosing a method-group argument over a factory interface so it works for any factory with that shape without touching the production types. After that, this test reduces to wrapping SessionQueries.Created(factory.Create) in its using block. TuneIn no longer needs the System.Threading import. TIDAL switches from WaitAsync to the shared helper, so whatever timeout Wait applies now covers it too. I should check that. Tests should still create the endpoint, and a failing Create should still surface as an exception.